When a test report is printed from the actual-test report screen with only two measured points, the output workbook is incomplete. The measured static pressures appear on the data sheet, but the values converted to the design temperature are missing. Two-point tests are normal in practice, so the report should carry the temperature-converted values for every point entered, whether or not there are enough points to draw a curve. Printing should also finish without any error box.

In the routine that prepares the graph data, the check `If TotRows < 3 Then Exit Sub` runs early. It sits before `Test_Temp`, `Set_Temp` and `Air_Bijung` are set, and before the loop that fills `P_VGraphData` from `T_VGraphData` using the (273 + Test_Temp) / (273 + Set_Temp) ratio. With two points the routine returns before any conversion happens. The printed data sheet then gets the measured values but nothing real in the design-temperature rows. The three-point limit is about drawing a curve, and I think it was simply placed too early. The per-point conversion never needed three points.

I will keep the limit and move it to after the conversion loop. The output-unit setup (`RESULTINFO.cbUnitPrint`, the `BASICINFO` unit strings and the unit ratios) and `Duct_Area = CDbl(Fan(11).Text)` move with it, because they belong to the curve and drawing part. I would rather not lower the threshold, because the fitting and drawing probably rely on at least three points. One risk is that `Duct_Area` might be used inside the conversion loop, so I need to check that it is not read before its new position. A side effect is that a non-numeric duct area can no longer throw on the two-point path.

The test builds a temporary `App_Path` and copies the `TEST_REPORT.xls` template into it. It fills the project name, the fan fields and a 20 °C test / 40 °C design temperature, adds two points and presses print. It should check three things. No message box appears. The single output file matched by the project name has row 17 of `[Data_Sheet]` starting with the measured 50 and 40. Row 30 holds the 40 °C values, 46.81 and 37.44, which are 50 and 40 scaled by 293/313.